The report management view can crash when a project's interval report settings are loaded before that project's permissions are known. Working out whether an interval can be deleted dereferences a missing permission set. Until permissions arrive, the view should show the intervals as not deletable rather than fail. A test should cover a borehole whose intervals are loaded while its permissions are not.

Right now CanDeleteReport reads projectPermissionSet.CanManageIntervalReports without a null check. The display model passes in whatever permission set the project has at that moment. When a borehole's ReportIntervalSettings succeed before the project's permissions are loaded, that set is probably null, and CanDelete throws when the view reads it. I'll change the condition to projectPermissionSet?.CanManageIntervalReports != true. That treats "unknown" the same as "not allowed", which is the conservative default and matches the existing rule that nothing is deletable without the permission. I'll also update the doc comment to say so. I'd rather guard here than at each call site, because CanDelete is the one place the decision is made. The ProjectId and 24-hour checks further down stay as they are.

For the test, I'll extend the existing test that checks a report is not editable. It will drive the borehole's ReportIntervalSettings through Start and Success with one ReportIntervalSettingDto for project "p1" and assert that the single ReportIntervals entry has CanDelete false. This needs the DataTransferObjects using directive.